In stage_select, the code that pins super_star eight units left of the screen's right edge uses throwaway names, temp and star_temp, which hide what each value holds. Rename them so the intent is readable, with no change to behaviour. Other scripts need the same cleanup.

Today the method asks camera.ScreenToWorldPoint for the point at (Screen.width, Screen.height, 1), the top-right corner. It looks up the object named "super_star" and, if that object exists, moves it so x is the corner's x minus 8, keeping its y and z. The logic is correct. The only problem is the names: temp says nothing about being the upper-right corner, and star_temp hides that it is the super_star object. I will use MostUR for the corner point and name the GameObject variable super_star, after the object it finds.

This is a rename only. The null check, the string passed to GameObject.Find, the offset of 8 and the z value of 1 all stay exactly as they are, so placement at any aspect ratio is unchanged. The new super_star local probably clashes with nothing else in the method, but I will check the rest of the method for that. The same kind of rename goes into the other scripts in this pass: the goal, fire ball count, frost item, shop, ball, GUI button and danger trigger code. No test should expect anything new. A check that the star still ends up eight units from the right edge would confirm nothing moved.